The SP6x/9xx serial drivers (the WeltaFen base and BrimeRa on it) need one dependable start-up step for the instrument line. The step must reopen the line cleanly, start a new measurement cycle at reply zero, and confirm CTS. A missing or switched-off instrument should be refused clearly instead of leaving the driver half-initialised. The result should match the CE2180 and AlraLio drivers.

Today the WeltaFen base has Transact, which calls CheckConnected before each exchange. There is no single routine that a command calls while IsInitialized is false to set up the line. I want each command in the family to go through the same steps. Dispose any Port already open so the old handle is not kept, create a fresh JH.CommBase.ComPort, and reset ResponseCount to 0. That reset matters because the reply parsing counts lines: the first line is the spectrum and the next two are skipped, so a stale count would misread the next measurement. Then CheckConnected runs, and IsInitialized is set only after it passes. If there is no CTS the exception propagates, IsInitialized stays false, and the next command tries again.

I make it protected rather than private, unlike the CE2180 and AlraLio versions, because derived drivers such as BrimeRa probably call it from their own commands. The usings for Elements, Enums and Emeas.Legacy look unused now and should go, but I need a build to confirm that. The derived drivers' commands still need a look so they call this step first. Tests should pin down two things: with no instrument on the line, the connection check returns false with the not-connected text, and a reply cycle starts at line zero so the first line becomes the spectrum.